The writer test only polls until the writer looks inactive and no longer writing. That state can show up before the writer process has actually finished and reported its end, so the test can pass, or go on to read the output file, too early. The test should wait until the model signals that the writer process has terminated, and only then check that the writer is idle and the file contents are correct.

Right now the test starts the writer for the single record and then spins for up to 30000 ms on `!IsWriterActive() && !IsWriting`. Those two flags are a snapshot, and they can probably flip to false a moment before the writer process has fully terminated and the model has finished its own handling. If so, the test races the end of the process. The model already raises `NotifyAppEvent`, and `AppEvent.WriterProcessTerminated` marks exactly the moment I care about. Waiting on that event, not polling flags, ties the test to the real end of the process.

I subscribe before `Initialize` and `StartWriter` so the event cannot fire before the handler is attached. The handler sets a `ManualResetEvent`, and the test waits on it with the same 30000 ms limit. After the wait I still assert that the writer is neither active nor writing, so the old check survives as a post-condition, and I keep the file-content check last. The handler filters on `AppEvent`, so other app events raised during init do not count. I need a `using` for the Types namespace that holds `AppEvent`. No production code changes.